Several test classes each carry their own private copy of the same polling helper. It calls a probe every 500 ms until the probe returns a non-null result, and the copies differ only in how many attempts they make (60, 80 or 120). That is duplication, and it drifts. The suites should share one polling routine so that its behaviour and timeout are set in one place and stay consistent.

In this file, waitFor<T> calls a class-returning probe up to 60 times with Thread.Sleep(500) between calls and returns null if nothing arrives. waitForStatuses uses it and falls back to statusesOf(messageId), and the SMTP mail lookup uses it with no fallback. The other test classes hold near-identical copies. Their budgets are 60, 80 and 120 attempts, so the real wait depends on which class a test lives in. I'll put one shared Wait.For in the SMSCenter.Tests namespace and delete the private copies. Call sites keep their null-coalescing fallbacks, and the mail result still goes straight into Assert.Contains.

One class already has a private method named Wait(int jobId). Inside it, a bare "Wait" resolves to that method, so calls there must say Tests.Wait.For. I still need to settle the shared attempt count. The longest existing budget, 120, probably fits best, so no job or submission test loses wait time. With Thread.Sleep gone from this file, its using may now be unused and should be checked. A small test should pin down that For returns the first non-null result and returns null once the budget runs out.